On this page, opening the student list, the report card (boletim) or a phase makes the app call the portal API over plain http. Those calls should use https, like the other pages that talk to their APIs. When the list endpoint returns an empty array, the token check reads the first element anyway and the page fails instead of simply showing nothing. Each request also leaves its HTTP client undisposed. I want https requests, an empty result handled quietly, and the client released after each call, so repeated use of the page stays stable.

The page builds its request addresses by string concatenation in `alunos` and in the two handlers that load the boletim and the fase. All three start with an http scheme. `GetAsync` creates a new `HttpClient`, adds a User-Agent header, sends the request and parses the body into `listaAngendamentos`. After wiring the ListView selection handler, it checks `listaAngendamentos[0].Value<string>("tokenValido")` to decide whether to show "O Token é inválido". Nothing checks the array's size first, so an empty response throws on index 0. The client is also never disposed, so every tap leaves one behind.

The smallest fix for the URLs is to change the scheme to https in each of the three strings and keep the query building as it is. Moving the base address into one shared constant would be tidier, but the sibling pages use the same inline style, and I would rather not reshape them now. For the token check I put `listaAngendamentos.Count > 0 &&` in front of the existing comparison. An empty list then skips the invalid-token alert and the rest of the handling carries on. The other option is to return early, but that would change what happens to the layout already built. For the client I make it a `using` declaration, so it is released when the block that declares it inside `GetAsync` ends, even when an exception is thrown. Sharing one static client would save more, but it touches every page, and the others are being changed the same way. The `using` declaration needs C# 8 or later, so the project's language version needs a check.

A test should feed `GetAsync` an empty JSON array and check that no exception is raised and no alert is shown. It should also check that a first element with `tokenValido` set to "False" still brings up the session-restart prompt, and that all three built URLs begin with https.